The manager and game classes are full of small noise: temporaries that are assigned and then returned on the next line, unused locals, misspelled property names like AllSocre, and unclear names like pAiMAx. It should read cleanly, with behaviour unchanged, so maintainers can follow it more easily.

In PlayerManager, the velocity overload of Creat and both CreatCarFormID overloads each store their result in a local named entity and return it straight away. The cast to Hole and the call to Managers[id].Creat with Vector3.zero for position and angles are the real work. Returning the expression directly does the same thing. The velocity argument was already ignored, and I leave it that way. I also keep the existing method names, including Creat, Destory and CreatCarFormID, because they are probably called from elsewhere and renaming them is a separate change.

The same cleanup applies in EnemyManager and ItemManager. There I also drop the unused AIController local, while keeping the AddComponent call. Renaming GameMain's AllSocre and AISocre breaks every caller, so those call sites and sceneManager's matching property still need a look. A test should confirm that created Holes come from the same manager and transform as before.